The old WAV renderer produces the wrong output. It allocates one sample per tick from calcTotalTicks, but that value counts microseconds, so a tenth of a second becomes far too many samples. Its per-channel scaling also doesn't give each channel a sensible full scale. The renderer should produce the right sample count at the output rate, and three channels at full volume should sum without overflowing a 16-bit sample.

In the old render path, totalTicks comes straight from calcTotalTicks(), which counts microseconds. The sample arrays get one entry per microsecond. The fix is to convert to samples: at 22050 Hz that is 0.02205 samples per microsecond, rounded to an int. I'm rounding rather than truncating so that exact durations like a tenth of a second come out at exactly 2205 samples. The loop and any other code that indexes by tick probably assume one tick per sample, so I need to check that tone and noise periods are still advanced per sample at that rate.

For volume, a non-enveloped channel is multiplied by amstradvolume * 1000. I want volume 15 to map to 10000, so the factor becomes amstradvolume * 10000 / 15. Three full channels then sum to 30000, which is inside a short. A test should add three volume-15 sounds lasting a tenth of a second. It should assert 2205 samples and a peak of 30000.